Several offline behaviours of the work-order app need to be covered by tests. A milestone status changed offline without an actual date, such as setting Commissioning to Pending, should reach the server when the phone comes back online. Removing a work order's offline copy while there is no network should finish cleanly, with no alert. The sync-log tests currently fail their sync by editing Handover, which the app now locks. They need failures a technician can really hit, so that the sync log, Retry and Cancel are still tested against realistic server refusals.

The offline helper `SaveMilestoneDate` can only type a date into one milestone before pressing "Save All". On the view-model side, a changed milestone without an actual date is queued with an empty action and the edited status. That row is probably not recognised as a status change when it is sent, so an offline status edit can quietly go nowhere. I am making that pending row a "Status" action that carries the edited status. The helper then needs a way to produce such a row alongside a dated one. I'm giving it an optional `pending` milestone whose picker it sets to the second entry, which should be Pending, before saving. The existing offline round-trip test already saves Installation's date. It can also set Commissioning to Pending and then assert that milestone 9003 comes back Pending in the server state. That pins down the fix without a separate test.

The delete-from-offline test currently turns the network off only after the delete, so it never checks the case that matters: removing the offline copy while actually offline. I'm moving "network off" to the start. I'm also asserting that no alert is on screen once the work order is back in online mode with the "[4] switch off" toggle. The row checks stay as they are: the work order row remains, is not available offline and is in online mode, and the child tables and SiteInfoModel are empty. The final "No Internet Connection available" check on Milestones still holds.

The sync-log tests relied on Handover being uneditable on the server, which produced "Milestone Handover is not editable." Handover's date, picker and entry are now disabled on the milestones page, so the technician can no longer type a date there. The scenario is unreachable from the UI. I need failures that can really happen.

There are two. The first is an actual date for Commissioning in the future, which the server should refuse with "The actual date of Commissioning can't be in the future." The second is the office closing the milestone after the technician queued a change offline. `FailedSync` now takes the server host rather than its URL so it can flip `Enabled` on milestone 9003. It does this after saving offline and before going back online, which matches the real ordering. With `closed` false it sets `Enabled` to true, which should be harmless. The future date must be built from today with an invariant dd/MM/yyyy format, because a hard-coded date would eventually stop being in the future. The refusal message becomes a shared constant so the log-details assertion cannot drift from what the server says.

Retry has to be tested on the closed path. Re-enabling 9003 and retrying must then succeed with the past date "01/04/2024", ending Done with the queue empty. A future date would simply fail again. Cancel can use the future-date path: the queue and both log tables end empty, the local Commissioning row has no actual date, and the server's Actual stays "". The log-listing test swaps Handover for Commissioning with the future date and expects "Milestones | " plus the refusal on both visits. The "DeleteContingency | error" check is unchanged.

The test server probably needs to enforce the future-date rule with exactly that message. It also needs to treat a "Status" action as setting the status, so both need a look. Milestone ids shift from 9004 to 9003 throughout, which I have to keep consistent in every assertion and in the row query.